The send-mode selection dialog, FSelectMode, no longer builds. Its enum references do not match the member names that CEnumDefine now uses for the send group type and the send mode type. The same kind of renaming already reaches other modules, such as the edit flags used when checking speed-dial entries. The dialog should compile against the current enum names and keep its behaviour: it opens in the scan group, FTP and SMB are enabled there, fax modes are enabled only when the device supports them, and colour or mono is offered for network fax modes.

FSelectMode starts by checking the scan-group radio button and calling ctlSendGroup_SetEnable. That routine starts its local send mode from an initial enum value. It then branches on the group. For the scan group it enables FTP and SMB. For the fax group it disables them, but only when the device supports fax or internet fax. Further down, when the fax-group radio button is checked, a Select Case on the send mode decides whether colour and mono are offered, and that depends on IP address fax or SIP fax support. Every one of these steps names members of CEnumDefine.SendGroupType and CEnumDefine.SendModeType that no longer exist under those names.

The fix is to move each reference to its current name, not to add aliases or go back to the old members. CEnumDefine is clearly being normalised across the project: the abbreviation utility is moving from None/Edit/Error to NoEditData/CreateData/UpdateData/OnError at the same time. Keeping the old names in one dialog would split the vocabulary. So ScanGroup becomes Scan, FaxGroup becomes Fax, and the starting send mode becomes None instead of Initialize. In the Select Case, EFax and Sip become SipFax, and IpAddress and Internet become IPAddressFax.

One side effect needs care. Visual Basic is case-insensitive, so IPAddressFax and the existing IpAddressFax are the same identifier. After the mapping the Case list names IPAddressFax three times and SipFax twice. That compiles, but the list is redundant. Also, nothing for internet fax stays in it, so whether an internet-fax mode should also offer colour and mono still needs a look against the current SendModeType members. None of the conditions change. The support checks on myParameterInfo, the FtpEnabled and SmbEnabled settings, and the radio-button checks stay as they are. Other forms that use these enums, probably FSingleEdit's send-mode handling among them, need the same treatment, so I should search the project for the old member names.

A test should pin down the visible behaviour. On opening, the scan group is selected, and FTP and SMB are enabled. Switching to the fax group on a device that supports fax or internet fax disables FTP and SMB. Colour and mono become available for IP address fax or SIP fax only when the device reports support for one of them, and stay locked to mono otherwise. A build check confirms that no old enum names remain.